Sorting list items by the chosen column goes through one grid-column operation, but callers reach it under many names: Sort, SortIt, SortRows, SortAndFilter and cryptic ones. SortAndFilter wrongly suggests it filters too. I want one clear name everywhere so the code is readable and not misread.

In this explorer node, when `_sortColumn` is set, the marks go through `_sortColumn.SortAndFilter(marks)`. The name filter then runs separately, after sorting, ignores case, and keeps every item when the filter is empty. So the column only orders the source, and the "AndFilter" part of the name is misleading. Other nodes and controls reach the same ordering through `Sort`, `SortIt`, `SortRows<T>` or the unclear `Q95a`. The matching ORDER BY lookups use `GetOrderBy` or `d95h`. The constructor also calls `yDE()`, whose name says nothing. Right after setting `CanHaveTreeChildren = false`, it probably resets the node's children.

I could keep the old names as aliases, but that keeps the confusion alive. Instead I'll give the ordering method one name that says it orders a source, give the clause builder a matching name, and update every caller. `yDE` gets a descriptive name. The null checks on `_sortColumn` stay as they are, and so does the rule that filtering runs after sorting. A test should pin down three things: a sorted column yields the expected order, applying the name filter afterwards keeps that order, and a null sort column leaves the items in their original order.